The key-binding tests are unreliable: the pairs of config entries and keys they bind can be read before the plugin has been set up, so entries can come out null or refer to old ones. Every test should bind and reset the live plugin entries, whatever the test order.

Right now Bound is a static readonly field that reads Plugin.SpawnKey, ClearKey and the other key entries. The static constructor tries to force setup with `_ = Game.Plugin`, but in C# the field initializers run before the body of a static constructor. So the table is built before Game.Plugin is touched, and it can hold null entries. Even when it is built in the right order, it is built once. If the plugin's entries are probably recreated between tests, WithKeys would then set and reset entries the plugin no longer uses.

One fix is to build the table inside the static constructor after touching Game.Plugin. That fixes the order but still keeps stale entries. I'd rather make Bound an expression-bodied property that builds a fresh array on each access, and move the `_ = Game.Plugin` touch into WithKeys so it runs before the first read. The finally block reads Bound again. That is cheap, and it resets the same current entries to Key.None, unless the plugin changes during a test. The static constructor then goes away. A test should check that the key tests pass when run alone or first, not only after other tests have warmed up the plugin.